When a song finishes, the end-of-song stop and the start of the next queued song run on a timer thread instead of the UI thread. Repeated timer ticks can also trigger the stop more than once. A failed download is reported as a success when the server answers with an error. Song end and the next song should run once on the UI thread, and an error answer should mean no download.

Today the state handler acts when the state reaches 2. It sets IsBeforeLyric, stops recording if IsRecordVideo is set, and calls Stop(), all directly on whatever thread raised the tick. That is probably a timer thread. Stop() touches bound properties and the media element, so this has to move to the UI thread. If ticks overlap, the sequence can also run twice. I'll post the work with MainThread.BeginInvokeOnMainThread and have the posted block return early when IsNowPlaying is already false. That makes the first run win and later queued runs no-ops. A lock would stop the second run too, but the work would still run off the UI thread. The wait_timer countdown has the same thread problem: when waitCount expires it calls Play("") from the timer's thread. That call gets posted the same way.

In getFileDownload, the response body is written to disk whatever the status, so a 404 page counts as a downloaded file. I'll check IsSuccessStatusCode and return false on failure. A test should point the app at a server that returns an error and confirm nothing is reported as downloaded. It should then run the UI queue and check that the song-end stop and the next Play happen there.